When the comics screen is opened from the main menu, its page counter and Next button do not behave correctly over the pages the game ships. The counter should read "1/3" on opening, and pressing Next past the last page should wrap back to the first and show "1/3" again. Players need a correct position readout and a Next button that never gets stuck or goes past the end.

The main-menu tests already drive the host session by clicking buttons and waiting for UI paths to appear, for example the ControlsHelp screen and its back button. Comics is the next screen to cover. The fix probably involves how the comics screen finds its shipped pages in the host and how it builds the "current/total" label. I still need to look at that code before saying where the miscount or missing wrap comes from. I'd rather check the behaviour through the running host than unit-test the comics component alone, because the failure depends on which pages are actually loaded at runtime.

The test should start at the main menu and click Comics. It then waits until UI Root/MainMenu/Comics/Background/CountLabel exists and reads its UILabel, which must say "1/3". It clicks the NextButton three times and expects "1/3" again. That fixes both the page total and the wrap from the last page to the first. Three clicks is the important edge case: off-by-one wrapping or a clamp at the last page would leave "3/3" or give "0/3" or "4/3". The file header comment also needs a line saying that comics count their pages.